Creating a new user role with page rights under Admin > User can disturb other roles' rights, including the administrator's. The row numbers for a role's page rights restart within each role. Yet the rows appear to be identified by that number alone, so a new role's pages can be confused with rows that belong to another role. Saving a role with its pages should store exactly those pages for that role and leave every other role untouched. Later edits of the role's rights should also read back correctly.

Today the RoleDetail mapping uses UserRoleDetailID as the sole Id of muserroledetail and maps UserRoleID and FormID as plain columns. That number is assigned within the role when SaveUserRole writes the details, so role 1 and a new role both have a row numbered 1, 2 and so on. With only that column as the identity, the ORM probably takes the new role's first rows for the administrator's existing rows. It may then update or merge them instead of inserting new ones, which changes the administrator's rights or loses the new role's rows. The existing test never catches this because it creates the role with an empty "[]" detail list and only then adds one form through SaveUserRoleDetail.

The real identity of a row is one page of one role, so I am keying the mapping on UserRoleID and FormID together through a small key class with value equality. I make UserRoleID and FormID read-only in the ordinary mapping so that each column is written once, through the key. UserRoleDetailID stays mapped as a normal column. Making that number unique across all roles would be the other option, but it would change how SaveUserRole numbers rows and would not match how the table is used. The key property must not be serialised, so it gets JsonIgnore and the JSON sent to the page keeps its current shape.

The test should create the role with two pages (forms 150 and 151) straight away. It should then check that the new role has exactly 2 rows and that role 1's row count is the same as before the save. After that it should save a different pair (152 and 153) through SaveUserRoleDetail and confirm GetRoleDetails returns form 153. SaveUserRoleDetail's replace logic still needs a look to confirm it works with the composite key.